The leak test config sets its pressure unit from the leak-rate unit setting in the test profile. So the pressure unit given to the test can be wrong, or not a pressure unit at all. It should match the unit of the pressure channel actually used, falling back to kPa when no module is online.

Right now the constructor picks a PressureChannel: ExtPA if it is online, otherwise the other module, otherwise null. The module and PressureType already come from that channel, with Gauge as the fallback. The pressure unit does not. It is built by casting the result of Units.GetUnitById(LeakTestProfile.LeakRateUnit) to PressureUnit. That same id is also cast to LeakRateUnitType for the last argument, so a leak-rate setting is being reused as a pressure unit. That is the bug: the unit the test reports or converts with may not match what the channel measures.

The fix is to take the unit from the channel the same way PType is taken: pc.PUnit when there is a channel, and PressureUnit.kPa when there is none. Since Start refuses to run without a module, kPa is only a placeholder, and I'll say so in the comment. A test should check that the config's unit equals the selected channel's PUnit when ExtPA is preferred. It should also check the kPa fallback when no module is online. Code that may have relied on the old cast probably needs a look.